Without Premium, Ask Prinotor answers only from the fixed answers, the edition notes, this PC's libraries and the help. Questions about other facts Prinotor already holds about this PC fall through to the general help text. Free users should get those facts answered directly too.

GuideHelp is the no-model answerer. Today it tries four sources in a fixed order and takes the first non-null answer: AppGuide.FactAnswer, then AppGuide.EditionAnswer with the licence's IsPremium, then DirectAnswers.Answer, and finally AppGuide.For with the section. Anything the first three don't catch lands in the generic help. I want one more source of facts about this PC in that chain. It should come after DirectAnswers so existing library answers keep priority, and before AppGuide.For so the catch-all stays last.

I'm adding AskFacts as an optional constructor parameter that defaults to null, and calling it null-conditionally. That way existing construction sites and tests that build GuideHelp with only the licence and DirectAnswers still compile and behave exactly as before. DI registration for AskFacts still needs a look so the real app passes it in. Tests should cover two things. First, with facts present, a fact question gets its answer from facts rather than falling to AppGuide.For. Second, earlier sources still win when they answer, and with facts null the output is unchanged.